Several local variables in the vehicle code have names that are vague or say the wrong thing. The engine-sound update stores its normalised speed in a variable called "value". The navmesh spawn code and the safe-point helper use "res" and "result" for a flag that means a point was found. In the strategic movement code, a vector named "directionToTarget" actually points from the target toward the vehicle. The names should say what each value holds, especially the direction, which currently suggests the wrong sign. Behaviour must stay exactly the same.

This is a naming cleanup, so the first thing I hold myself to is no change in behaviour at all. Every spot I touch is a local variable or tuple element, and the expressions assigned to it stay exactly as they are.

The one that actually misleads is in the strategic target code. In two places the vector is computed as transform.position minus StrategicTarget.transform.position, then normalised. That points from the target toward the vehicle. It is still called directionToTarget. The math is correct: the move target is the target's position plus this vector times Radius times 1.2, or times 1.1 in the other branch before the random jitter. That lands the point on the vehicle's side of the target, which matches the comment about the approach side. The name suggests the opposite sign, though, and a reader could "fix" it by flipping the subtraction, which would send vehicles to the far side. Renaming it to directionFromTarget makes the name agree with the math and with the comment. I'd rather rename than flip the subtraction and negate the use, because the current formula reads naturally once the name is honest. Both occurrences are local to their blocks, so I rename each one separately.

The other renames are about vagueness rather than wrong meaning. In the engine sound update, "value" holds the output of Mathf.InverseLerp from zero to Data.Movement.MaxSpeed over the NavMeshAgent velocity magnitude. That is a 0–1 normalised speed passed to the "VehicleSpeed" parameter, so normalizedSpeed describes it. I leave the parameter string untouched, since the sound event probably depends on that exact name.

In GetNavmeshSafePoint, "result" is the flag from NavMesh.SamplePosition with a 10-unit radius. If that fails, the same variable is reused for NavMesh.FindClosestEdge. It is then returned as the first tuple element alongside safePosition converted with ToUnitySpace. I rename it to found. Because the same variable carries both attempts, I keep the reassignment in the fallback branch rather than introducing a second flag. A second flag would add a way to return the wrong one. The existing comment already says the method returns false with a zero position on failure, and that stays true.

SpawnGroup deconstructs that tuple into "res" and safePos for the lead vehicle. It then reassigns both in the loop from 1 up to groupSize for each offset from FormationBuilder.GetOffsetLine. Renaming res to found keeps the vocabulary consistent with the helper it comes from. The loop reuses the variable through tuple assignment without redeclaring it, so I have to rename every read and write in that method. Otherwise it won't compile, or worse, the code could end up testing a stale flag. Tuple element names in the helper's signature aren't part of this, so callers elsewhere are unaffected. Other call sites of GetNavmeshSafePoint may still use their own local names, and those are fine as they are.

For testing, nothing new should be observable. Still, a small check would pin down the sign the rename now documents. Place a vehicle on one side of a strategic target and assert that the computed move target lies between the vehicle and the target's centre, at 1.2 radii. A second check covers the safe-point helper: it returns true with a point on the navmesh when one is within range, and false with a zero position when both sampling and the edge fallback fail. Beyond that, a clean compile and unchanged play behaviour are the real confirmation.